Sorting recordings by archive status does not work. A lookup with the "isArchived" sort predicate is expected to return a page of recordings with non-archived ones first and archived ones last, each group newest first, just as "startDate" sorting already does. Callers should be able to page through recordings ordered by archive status and get the same recordings, paged correctly, as with the other sorts.

The lookup query builds a CTE named rec that selects distinct recordings.id_recording and start_time from the filtered joins and applies ORDER BY {orderBy} plus the offset and limit. The outer select then joins every participant row back and repeats the ordering. That works when orderBy only touches start_time. For the "isArchived" sort it probably also references archived, and with SELECT DISTINCT the database requires every ORDER BY expression to appear in the select list. So the rec CTE fails. The fix is to carry archived in rec's distinct select list. Because archived is functionally tied to id_recording, adding it does not change which rows DISTINCT keeps, so paging still counts recordings. I'd rather do this than switch to GROUP BY or drop DISTINCT, since the participant joins need DISTINCT to collapse the duplicates.

Once rec exposes archived, the outer select sees two columns with that name, one from rec and one from recordings. So the outer projection has to qualify it as recordings.archived, the way it already qualifies recordings.start_time. The repeated outer ORDER BY reuses orderBy, so its resolution there still needs a look. The comment above the query should say why archived is in rec. A test should pin down that the "isArchived" sort over a day's recordings returns archived last and each group newest first.